Camera shake makes the camera wander. Every shake frame adds a new random offset to the camera's position, so the offsets pile up and the camera drifts away from where it should be. Each frame should jitter around the camera's rest position, no farther than the shake strength on each axis.

In CameraShake's coroutine, each frame draws a random offset pos in the range -shakeSense to shakeSense per axis. It then does this.transform.localPosition += pos. Because it adds, each frame builds on the last one, and the camera takes a random walk that gets wider the longer the shake runs. The class already stores myLocalPosition, which is probably captured as the rest position and restored when the shake ends. So the direct fix is to set localPosition to myLocalPosition + pos. I could instead subtract the previous frame's offset, but that carries error from frame to frame. Setting it from the fixed rest position is simpler and keeps every frame bounded.

The existing test only runs one second and checks that the camera moved, and random-walk drift passes that. I'll step frame by frame instead, 20 frames, and check that the camera never gets more than 2 from the rest point (1, 2, 3) on any axis. The 2 is probably this test's shakeSense. I'll keep the later checks, the moved assertion and the second shake, as they are.